Option position rows from different accounts or position types sometimes collapse into one row: a later report overwrites another position's content. Each account and position type combination needs its own row, so the grid shows every position correctly and only true repeats update a row.

The deduplication key adds `item.Content.Account` to the integer value of `PositionType`, casts the result to `OptionPositionType`, and calls `ToString()` on it. The account and the position type are merged before they ever reach the string. When that addition is numeric, different pairs can give the same value. Account A with type B+1 then keys the same as account A+1 with type B, and `dicts` replaces the wrong row's content. The sum also often matches no enum member, so the text is just a number and says nothing. The comment describes the current key: account plus position type cast to `OptionPositionType`, followed by symbol and destination.

The fix keeps the account as its own part of the key. I cast only `PositionType` to `OptionPositionType` and append its name, followed by symbol and destination as now. I am keeping the single-key dictionary and leaving the lookup and update path alone. I will also reword the comment to match. A test should send two reports with the same symbol and destination whose account and type values used to collide, and check they become separate rows. It should also confirm that a second report with an identical key still replaces the existing row's content.